Pasting planograms and bays leaves product usage wrong. When a pasted planogram or bay uses products the document already has, the pasted positions are not counted as uses of those products. Usage counts and "delete unused products" can then treat a product as unused while the paste still shows it. Cutting bays out of one document and pasting them into another builds its delete step against the wrong document, and that step no longer fits the shape the delete action expects. Pasted positions should be counted exactly once, and a cut-and-paste should undo cleanly in both documents.

Today `ProductsFor` skips any position whose product already belongs to the target document. It touches only positions with a foreign product. For those it finds or clones a matching product by ID, removes the position from the old product's `Positions`, repoints it, and always adds it to the new product's `Positions`. So a planogram cloned inside the same document, or a bay pasted from the same document, keeps its positions pointing at existing products, but those products never list the new positions. Anything that relies on `Product.Positions`, such as the unused-product filter, then gives the wrong answer.

The same method is probably also used by other paste paths whose undo step adds positions to their products when it runs. For those, adding positions up front is premature, because positions end up on products before the step is done. So I am adding an optional `register` argument that defaults to false. Callers that register positions in their own step get no registration from `ProductsFor`, as the inline comment will say. The Paste Planogram and Paste Bays paths pass true, and with it both same-document products and found or cloned ones receive the position, guarded by `Contains` so nothing is added twice. I still need to check each other caller and confirm its Do step really registers positions. I also need to confirm that the Paste Planogram and Paste Bays steps do not, or the count doubles. Undo for these two pastes also needs a look, to see whether it removes positions from products, including the same-document ones that are now registered.

The cut side of Paste Bays has two faults. The "Delete Bays" step is built with the paste target `doc`, but the bays live in `sources[0].Planogram.Doc`, which can be a different document. Its target is also a bare list of bays. Delete Planograms, elsewhere, is moving to a list of tuples that carry each planogram's index. So the target becomes `Tuple<PhysicalObj, int>` pairs of bay and `Bays.IndexOf`, which lets undo put each bay back where it was. The Delete Bays handler has to read that shape, and that also needs checking.

Tests should cover three cases. First, a Paste Planogram within one document must leave each product's `Positions` holding both the original and the cloned positions exactly once. Second, a Paste Bays across documents must register positions on both found and cloned products. Third, a cut of bays from document A pasted into B must, on undo, restore the bays to A at their original indices. Another test should show that a non-registering caller leaves product `Positions` unchanged until its step runs.